The opening tutorial message is named `startTutorial`, which reads like an action or trigger rather than a message, and it sits badly beside names like `pump`. It should be named for what it is, the intro message, so the tutorial's message set reads consistently and the first step is easy to find.

In tutorialOneController, the first tutorial message is matched by comparing messageType and tutorialType against TutorialMessage.startTutorial. One branch sets uiController.tutorialPanelIsVisible and GameManager.Instance.tutorialDisplayInProgress to true. The other, in ChangeTutorialText, enables the "tut_1_0" panel. The behaviour is fine, but the name suggests starting a process rather than the intro message it stands for. I am renaming the enum member to intro and updating both comparisons here. I am not adding an alias. Keeping the old member next to the new one would leave two names for the same step.

The enum itself is declared elsewhere and has to change alongside this file. Every other place that raises or checks startTutorial, probably the code that kicks off the tutorial, needs the same rename, or the build breaks. If the enum is serialized by name in scenes or prefabs, those values need a look too. A test should confirm that sending the intro message still shows panel "tut_1_0" and sets both visibility flags.